Two problems in the photo gallery. When a user opens a photo, it is copied to a single fixed address for its extension. Opening any other photo with the same extension overwrites that copy, so a link that was already open starts showing a different picture. Each opened photo should have its own address, which keeps serving the same image. Also, upload messages put the file name into the page as raw HTML. A name containing "<" is mangled, so the name should appear literally. This applies to files that are not really images, too.

Right now the photo-view handler copies the stored file to "zdjecie" plus the original extension. Every jpg ends up at the same URL, and the last click wins. The handler already checks that the path belongs to a row in the database. I can read that row's ID in the same query context and build the name as "zdjecie" + ID + extension. That gives each photo a stable, distinct file without any cleanup logic. A random or time-based name would also avoid the clash, but the copies would pile up on every click. Keying on ID means reopening the same photo overwrites only its own copy. The ID has to be unique for this, and the upload page assigns it as max(ID)+1 with no guard. Two uploads at once could collide, so I'm putting the ID computation and the insert under a static lock. While I'm in there, the timestamp used in the stored file name gets '/' replaced as well as ':'.

On the upload side, the "too large" and "saved as" messages concatenate nazwaPliku and the full path straight into Label1.Text. I'll wrap both in HttpUtility.HtmlEncode. The rejection path for a file whose bytes don't decode as an image also echoes the name. I still need to check whether it is encoded the same way.

The tests should pin both behaviours. In the upload test I add a file named "wykres x<y.jpg" with three junk bytes and expect "] wykres x&lt;y.jpg" in the response, and the grid stays empty. In the viewing test, the first address must match zdjecie followed by digits and .jpg. I then open a second jpg from another category and check that it serves pionowe.jpg, while the first address still returns poziome.jpg.